The report generator writes cells into OpenXML spreadsheets incorrectly in three ways. A formula value such as "=SUM(A1:A3)" is stored with its leading equals sign, which is not a valid cell formula. A boolean value changes only the cell's type and leaves the old content in place. When a new cell is inserted into a row, cells are ordered by their reference text, so "AA5" lands before "B5". The generated workbooks should hold valid formulas, write real true/false values, and keep cells in true column order.

The cell-writing routine treats any string starting with '=' as a formula and passes the whole string, equals sign included, to CellFormula. SpreadsheetML stores formula text without the leading '=', so I strip the first character. The existing empty-length check already keeps the index access safe. The comment says the cached value is dropped so the chart shows the result only after recalculation. That still holds, because CellValue stays null.

For booleans, the code sets DataType to Boolean, rewrites value to "TRUE"/"FALSE" and returns before CellValue is assigned, so the cell keeps its old value. I write the value directly before returning. A Boolean-typed cell expects "1" or "0", not the words. I also clear CellFormula so that a formula left in a template cell does not override the new literal.

For ordering, cellOrder sorts by reference string, and that goes wrong when a one-letter column's letter comes after the first letter of a two-letter column in the same row, as with B5 and AA5. I change the key to a column number, parsing the reference with ParseCell and converting the letters with GetNumberByColumn. Both already exist in this file's helpers. A missing or unparsable reference falls back to 0 and sorts first. OrderBy is stable, so equal keys keep their relative order.

Tests should pin down three things: "=A1+B1" is stored as "A1+B1", true and false are stored as "1" and "0" with any formula cleared, and a row holding B5 and AA5 comes out with B5 first.